Message boxes across the trade forms ask PubDialog.ShowDlgForm for their buttons in inconsistent ways. Some pass DialogButtonStyle flags, some pass MessageBoxButtons, DialogType or even a DotNetBar style enum. In this fund-settlement form, the init error, submit confirmation and success prompts should use the same button convention as the rest of the project: OK-only or OK/Cancel. Confirmations must still return Cancel when the user declines.

Right now this form passes DialogButtonStyle.mb_OK for the initialisation error and the "提交成功！" notice. For the "是否提交！" confirmation it passes mb_OK | mb_Cancel, and it returns false when the result is DialogResult.Cancel. The shared dialog form documents its flag as an integer: 0 means OK only, and 3 (or 1) means OK plus Cancel. The other forms are being moved to that same integer convention. So I'm replacing the enum arguments here with 0 and 3 instead of keeping DialogButtonStyle, which would leave this file as the odd one out and tie it to an enum the dialog no longer reads. Using 3 rather than 1 matches every other confirmation call site.

The Cancel comparison stays exactly as it is, so declining the prompt still aborts Submit before anything is sent. The catch block keeps showing its message, and clearing the selection afterwards still runs as the comment says. I still need to check that a PubDialog.ShowDlgForm overload taking an int exists and that DialogButtonStyle has no remaining users before dropping it. A test should confirm two things. Flag 0 shows a single OK button. Flag 3 returns DialogResult.Cancel on cancel, so Check returns false and ClearControlValue is not reached.